Date conversion in formula evaluation ignores the workbook's date system. Text and numbers are turned into dates, and serials are produced, using an unrelated HTML-colors setting. For a workbook on the 1904 date base, date functions can return serials off by the 1900/1904 offset. They should follow the workbook's 1900 or 1904 base.

In this function a string argument goes through BaseType.Diamond to become a DateTime, and anything else is coerced with IsTypeFunction.Whitespace and then turned into a date with FlxDateTime.FromOADate. All three calls are given InitialCatalog.Html4Colors as the date-system flag. That property has nothing to do with whether dates start in 1900 or 1904, so the conversion follows the wrong setting. I will pass InitialCatalog.Dates1904 to each call instead. Keeping an argument, rather than hardcoding a base, lets each workbook choose its own.

The same misuse appears wherever a formula context feeds date logic: NOW and TODAY via ToOADate, DATEDIF, the text-to-date parsers, value coercion through ReadFile, Whitespace and TryHandleChar, and the rounding and currency paths. All of them need the same swap. A test should evaluate date functions and date-string coercion in a 1904-based workbook and check the serials against a 1900-based one. The 1900 results should stay unchanged.